Several inventory and save-data helpers in GameData are hard to read. Loops over the item collection cast it to the type it probably already has, and they name the key/value pair `itemInfo` but the item itself `Item`, which is backwards and inconsistent. The memory lookup casts the same way. The saved new-gift parser uses names like `token1`, `strArray2` and `value2` that say nothing about the "girlId giftId giftId /" format. I want this code cleaned up so its intent is obvious, with no change to slot counts, new-item checks, memory lookups or gift parsing.

Right now the memory lookup checks `girlMemoryMap` for the girl id, then casts `girlMemoryMap[girlid]` with `as Dictionary<int, MemoryState>` before calling `ContainsKey(memid)`. The very next line indexes `girlMemoryMap[girlid][memid]` with no cast. That means the indexer result already supports a key lookup without a cast, so the cast in the condition probably adds nothing. I still want to confirm the declared type of `girlMemoryMap` before dropping it.

The four loops over `Instance.itemArray` do the same thing. The parts-slot count, the item-slot count, `CheckNewItemInItemArray` and `CheckNewParts` each cast `itemArray` with `as SortedDictionary<int, ItemInfo>`. If `itemArray` is already declared that way, the cast is noise. If it is declared as something else, `as` could quietly give null and the loop would throw, so a direct foreach is at least as honest. I need to check the field's declaration. The plain foreach only needs the collection to enumerate `KeyValuePair<int, ItemInfo>`, and the compiler will tell me if it doesn't. The naming in these loops is the worse problem: the pair is called `itemInfo`, the value is `Item` in three loops and `item` in one. I'll call the pair `entry` and the value `itemInfo`, which matches its `ItemInfo` type. `CheckNewParts` already uses `item` for the value, so there I only rename the pair.

The gift parser reads a PlayerPrefs string, splits on "/" into per-girl segments, then splits each segment on " " into ids. The first id is the girl key and the rest are gift ids. The comment already explains the format, but the variables don't follow it. I'll rename the separators to `girlSeparator` and `idSeparator`, the arrays to `girlEntries` and `idStrings`, and the loop variables to `girlEntry` and `idString`. The existing `itemList` and `key` stay as they are.

I'm choosing renames and dropping the casts over something bigger, like pulling the four item loops into one shared predicate-based counter. The loops differ in small but important ways. The parts count only counts items with `Equipindex <= 0`. The item count excludes parts and decals whether equipped or not. The new-item check also matches on `Itemid`. Merging them would make those rules easier to get wrong, and the task is readability, not restructuring.

The behavior to keep exactly as it is: the parts check still uses `GetIsPartsItem` together with `Equipindex <= 0`. The item-slot count still skips both parts and decals. Both new-item checks still return true on the first match. In the parser, the `break` on an empty segment or an empty token still stops parsing. That matters because the stored string ends with "/" and a trailing space, which yields empty strings. `int.Parse` still throws on malformed tokens, the same as now. Nothing outside these methods needs to change unless `itemArray` or `girlMemoryMap` turns out not to have the types the casts assumed.

Tests should pin down the unchanged behavior. Parts-slot usage should count only unequipped parts and go negative when parts exceed `PartsSlotNum`. Item-slot usage should ignore parts and decals, equipped or not. `CheckNewItemInItemArray` should be false for a parts or decal item with a matching id and true for a normal one. `CheckNewParts` should be the reverse. A stored string like "5 11 12 /" should load girl 5 with gifts 11 and 12, and entries already in memory should still win over stored ones for the same girl. The memory lookup should return null for an unknown girl or an unknown memory id.